The wizard form does not show its pages properly. The second page, with the lists and the agents' filter, sits inside the first page, so the wizard cannot show one page without the other. The period dates are not laid out on the first page. The base form's background panel can also cover the content. Each step should show only its own controls.

Right now the designer adds Page_2 and pFiltr as children of Page_1. WyswietlStrone shows one page at a time, so hiding Page_1 also hides Page_2, and showing Page_1 brings in the lists and the filter with it. The dates (dtStart, cbDataStop, dtStop) do not end up on Page_1 as they should; where they sit now still needs a look. So I move Page_2 up into Komponenty as a sibling of Page_1, put pFiltr inside Page_2, and add the three date controls to Page_1. That keeps the two pages independent without changing the paging code.

Komponenty fills the form. So does the base form's pBackgroundMain, so the child order decides which one is visible. I call Controls.SetChildIndex(Komponenty, 0) after the Controls.Add calls so Komponenty is in front. I also need to check that the Dock settings still work once Page_2 is no longer inside Page_1. A check should step through the wizard. Page 1 should show only the dates, and page 2 should show only the lists with the filter. Neither should be hidden behind the background.